The Trados helper code names its plugin channel `client1` everywhere: where the channel is created and checked, and in every caller that gets projects, creates or analyzes a project, or lists project files. The "1" suggests a second client that does not exist, which confuses anyone reading or extending the helper. I'd like the variable renamed to a plain, descriptive name consistently across all these methods. Behavior must not change. Every connector that is opened must still be closed exactly as it is today, and failures must still surface where they do now.

Today every method in this helper that talks to the Trados plugin holds its proxy in a local called `client1`. That covers GetPluginConnector, GetAllProjects, the popup callback that creates a project, GetAnalysis and GetProjectFiles. GetPluginConnector builds a ChannelFactory<ITradosCommunicator> over a named pipe. It creates the channel and hooks Closed to abort the factory. It sets a five-minute OperationTimeout and calls CheckService before returning the proxy, so an unreachable plugin fails inside its try block. The callers check for null, make one or more calls, and hand the proxy to CloseConnector, sometimes in a finally block.

The problem is readability, not behavior. The numeric suffix hints that some other client sits alongside this one. No method uses two, so a reader has to scan each method to confirm there is only one channel in play. A plain `client` says what the thing is and nothing more.

I considered going further: wrapping the connector in a using block, or giving it a disposable helper that would take the place of the scattered CloseConnector calls. The code does invite that, because GetAllProjects and GetProjectFiles close the connector inline rather than in a finally. But that changes when and how channels are closed, and this task is about naming only. I keep it to a pure rename, so review is trivial and no lifetime semantics move. Those inline closes keep their current behavior, and I'd treat any change to them as separate work.

The edge case with a rename is capture and shadowing. In GetPluginConnector the Closed handler lambda captures `factory`, not the client, so renaming the local affects nothing there. In the project-creation popup, the proxy is declared inside the lambda passed to ShowViewInPopupWindow. I need to check that nothing in the enclosing method already declares a local or parameter named `client`, or the compiler rejects the inner declaration. The same check applies to each other method. None of them takes a parameter called `client`, as far as their signatures go, but the bodies need a look.

Every use has to move together. In the creation path that means the null check, the CreateProject call, the DeleteProject call in the OnlyAnalyze branch and the CloseConnector in finally. GetAnalysis has the GetAnalysis call and its finally close. GetProjectFiles has both the early close when the project or its TradosProjectFilePath is missing and the close after fetching files. I should also search the rest of the file beyond these methods for any remaining `client1`, and check comments that mention it, so the rename really is consistent. Nothing outside the file should be affected, since these are locals.

Testing is mostly the compiler's job here, because a missed occurrence will not build. To pin down that behavior is unchanged, the useful checks are these. Creating a project still calls CreateProject and, when OnlyAnalyze is set, runs the analysis and then DeleteProject. Every path that closes the connector today still closes it once. With the plugin unavailable, GetPluginConnector still returns null and callers return early.